The MFAUtils code has unclear or misspelled names that make it harder to read and maintain. Examples are a message filter called TestMessageFilter, a path array called path1, an unused exit-code variable, a closing handler misspelled From_Closing, "itt" counters, a CancellationTokenSource named cToken and a field named guardianWbSocket. The wanted outcome is names that describe their purpose, with no unused locals left behind, and no change in behaviour.

In the program entry file, the filter registered through Application.AddMessageFilter is a private nested class named TestMessageFilter. The name suggests test scaffolding, but the class is the real filter whose PreFilterMessage handles closing. I want to rename it CloseMessageFilter and update the AddMessageFilter call to match. In the crash-handling block, the assembly location is split into path1. That array is rebuilt into a directory so GuardianCrashReporter.exe can be launched from it, so executingPath is a clearer name. After WaitForExit, the code reads exeProcess.ExitCode into a local that nothing uses. I'll drop that line and keep the WaitForExit call and the rethrow as they are.

The same cleanup goes through the sibling files. From_Closing becomes Form_Closing, and the designer's FormClosing wiring has to follow. cToken becomes countDownCts. The itt counters and GetTextBoxBasedOnItt become index and GetTextBoxBasedOnIndex. guardianWbSocket becomes guardianWebsocket. In the OTP form, the literal 6 bound is replaced with collectedArr.Length. That only holds if the array has six entries, so I still need to confirm its size. There is no behaviour to test beyond checking that the build succeeds, that the QR form still closes through the filter, and that an unhandled exception still launches the crash reporter and rethrows.